Several client services and dictionary checks are being retired from the client infrastructure: unit batch records, unit group details, medical plans, HIS contrast and HIS basic dictionaries, system reports and menus, the code dictionary lookups, and the result-type enum values. The client-service test suites still build and assert against all of them, so once they go away the tests will not compile. The suites should keep checking what remains, such as unit statements and medical appointments, and drop only the coverage tied to the retired pieces. That keeps the build green without losing real regression value.

This test class mixes checks for several client services inside single facts. One fact seeds unit batch records through UnitRecordClientServices, then saves and uploads unit statements. It asserts on both the batch lookups (GetUnitRecordCodes, GetUnitRecordCode) and the statement upload. Another fact saves unit group details, medical plan details and an HIS contrast, then runs the appointment save and delete flow. It asserts on all of them, including the department returned by HISBasicDicClientServices.GetDeptInfo. A third fact reads report templates from SysReportClientServices and the code dictionaries from PECodeDictClientServices.

The need comes from outside this file. Those BookingSystem, HIS and System client services, plus the dictionary-based checks, are being retired. Any test that constructs them or imports their namespaces stops compiling. Deleting the whole class would also throw away coverage of things that stay, so I want to cut precisely.

For the mixed facts I keep the parts that stand on their own. The statement test never needed the batch records to exist. SaveUnitStatement takes a UnitRecordNo string directly, and UnitStatementUpload("B2") plus GetUnitStatement("B2") only touch statements. So I drop the batch setup and its three assertions and rename the fact to UnitStatements_AreReadPerBatch_AndUploadMarksTheBatchStatement. The remaining assertions stay exactly as they are: the upload count of 1, IsUpload of 1, and the bookkeeping amount of 200.

The second fact works the same way. The appointment save and delete does not depend on group details, plans or HIS data. I remove that seeding and its four assertions and rename the fact to Appointments_AreSavedAndDeletedById. Success of the delete and the missing "赵六" entry remain the pinned behaviour. The base-data fact has nothing left once reports and code dictionaries go, so it goes entirely. Then the BookingSystem, HIS and System usings are no longer referenced and should be dropped, so unused-namespace warnings or missing-namespace errors don't linger. The Dict, EFrom and PE usings stay, because other facts in the class still use types from them.

The same cleanup has to happen in the sibling test files. In one, the group-items and plan-items fact and the unit-batch and HIS-department fact go wholesale, along with the BookingSystem, HIS and PE.Dict usings. In another, the menu-tree fact and the units, groups, plans and HIS save fact go; so do the BookingSystem, HIS and Core.Entities.TJ.Unit usings, while PE.Dict stays there. In the occupational-diseases file, the BadrsnsResultType value assertions and the code dictionary checks are removed. The diagnostic-desk fact keeps only the doctor lookup by job number and is renamed to match. The dictionary-only fact is dropped, and so is the Dict using. The shared helper there that walked dictionary children probably becomes unused, and I still need to look at whether anything else in that class calls it before removing it.

As for what the tests should pin down afterwards, each surviving fact should still prove one behaviour the client relies on. Statements are keyed by batch number, and upload flags only that batch. Appointments round-trip through save and delete by the returned id. The doctor is found by user id. I'm not adding new assertions to make up for the removed ones, since the services behind them no longer exist to test. Test-support seed data such as the "P01" plan items may now be unused, and that needs a look in the support code.